The I2CSpeed enum has accumulated several alias names for the same two bus speeds: Medium and Standard for 100 kHz, and Fast, I2CFast and Ultra for 400 kHz. Readers cannot tell that these mean the same setting, and comments already disagree about it. Callers should say the actual frequency they set, so the duplicate names can go away.

In the device code, opening the device switches power on and then sets both sides to I2CSpeed.Medium. SetI2CSpeed only accepts Fast, Medium or Slow, and it maps Medium to a request value of 0. Medium and Fast are only aliases of Speed100Khz and Speed400Khz, and other callers use Standard, I2CFast and Ultra for those same two values. Because every alias equals one of the two frequency members, I can drop the aliases and point each caller at Speed100Khz or Speed400Khz without changing any request value sent to the hardware. The alternative is to keep one "friendly" alias per speed, but that keeps two names for each value, which is the ambiguity I want gone.

In this method the validation and the branch that gives value 0 now name Speed100Khz. The Slow branch and the branch that gives value 3 stay the same. Every other use of the removed aliases also has to change, across the platform strategies, the reset path and ClearI2CFastMode. The Coyote6 fallback keeps its behaviour, since Ultra was already 400 kHz, though its comment still says Ultra and probably needs a look. A test should check that passing Speed100Khz still produces value 0, that Speed400Khz is still accepted, and that any other speed still throws ArgumentOutOfRangeException.